Preview orientation depends on the order in which the two window corners arrive. Picking the corners from (420,297) to (0,0) instead of (0,0) to (420,297) makes a wide window count as portrait, so the wrong page rotation is chosen. A window should count as landscape or portrait the same way whichever corner comes first.

Today the landscape test compares the signed differences secondCorner.X − firstCorner.X and secondCorner.Y − firstCorner.Y. That only works when the first corner is the lower-left one. With the corners swapped, both differences are negative: −420 > −297 is false, so a 420×297 window is treated as portrait. The fix is to compare Math.Abs of each difference, which gives the window's true width and height. Sorting the corners first, or building an extents from them, would also work, but that is more code for a single comparison. I also update the comment so it no longer says the differences are signed.

The strict > stays, so a window with equal width and height still counts as portrait. Corners in mixed order, such as top-left to bottom-right, are covered as well, since each axis is made absolute on its own. The test should call PreviewWindow with the corners swapped (wide, o) and check that it gives the same A3 landscape paper and 270 rotation as the normal order.